The DAL classes are tied to SQL Server because their reader variables are declared as SqlDataReader. The data layer needs to run on either SQLite or SQL Server, depending on the provider in the connection string. Call sites should work regardless of which concrete reader comes back.

In this DAL class, the insert method and the lookup by CommentID both go through SqlDb, and each stores the result of db.ExecuteReader in a variable typed SqlDataReader. The new Link class works differently. It uses IDb from DbBase.GetDb() and declares its reader as IDataReader, and FillItem there takes an IDataReader. If ExecuteReader now hands back an IDataReader, or is heading that way, the SqlDataReader declarations stop compiling or block the move to provider-neutral code.

The smallest step is to retype these locals as IDataReader. A cast back to SqlDataReader would only keep the SQL Server dependency alive. Moving this file over to DbBase.GetDb() and CreateParameter is a bigger job than this change. The other DAL classes get the same edit at the same time. I still need to check that the code inside each using block calls only IDataReader members, or helpers such as FillItem that accept IDataReader, and never SqlDataReader-only ones. A test should confirm that insert still returns the new ID and that a lookup by an unknown CommentID still works as it does today.